Generated serializer classes such as VersionInfo, KeypadMessage and DataBlock2 currently sit in the global namespace. There they can collide with hand-written types that have the same names. VersionInfo is a likely collision because the name is so common. These classes should live in their own namespaces, and every consumer, including MmeMessage's software-version confirm body, should keep compiling and refer to the intended generated type without ambiguity.

MmeMessage stores the vendor-specific software-version confirm body as a plain VersionInfo. The name is used in the vs_sw_ver_cnf field, the SwVerCnfBody property, and two constructor overloads: one that takes a ushort fmi1 and one that takes a byte[] oui. Today that name resolves to the generated class in the global namespace. Once that class moves into Oblania.Generated, the bare name stops resolving. Worse, it could silently bind to some other VersionInfo if one exists. I'm fully qualifying each use as Oblania.Generated.VersionInfo rather than adding a using directive. A using would bring in every other generated type and could create new ambiguities with names like NetworkInfo or SetKeyRequest. Qualifying only the affected spots keeps the intent explicit.

The same relocation drops the IPacketSerializer adapter methods from VersionInfo, and the IMatrixSerializer ones from DataBlock2. Any caller that relied on WritePacket, PacketLength or ReadPacket through those interfaces still needs a look. The codec paths that encode or decode the sw-ver confirm may need to call WriteTo, GetSerializedSize and ReadFrom directly. The other body types in MmeMessage are untouched. A test should build an MmeMessage through each of the two VersionInfo constructors and round-trip the body via SwVerCnfBody. It should check that the bytes match the documented wire layout: status, device class, version length, version bytes, then the trailing fields in little endian.